The item card in the outgame UI still depends on the old server-era systems. It pulls rarity and image data from the item and weapon database tables, takes rarity colours from a table lookup, reads currency from the old client user singleton, and reaches the outgame UI through the old global storage. The rest of the outgame UI now runs on local data, the new user data, and the battle manager's outgame UI, so this card falls out of step with those screens. Gold, gem and club cards should show correct icons, colours and amounts from the local sources. Tapping a card should also work.

Right now `SetInfo` takes the rarity and image for gold and gem from `Global.DB.Item.GetItem`. For a BrawlClub it uses `Global.DB.Weapon.GetWeapon`. `SetUIData` builds the frame colour by putting "#" in front of `Global.TableData.DB_TableColor.GetDataWithRarity(rarity).UIBackgroundColor`. The empty-card path reads gold and gem from `ClientUser.Instance.Currency`. The button handler gets the outgame UI from `GlobalStorage.Instance.UI.OutgameUI`. Each of these leans on the old DB, TableDefine, UserControl and UserData layers. Neighbouring components, such as the currency HUD, the menu buttons and the weapon list item, are already moving to `UserData`, `LocalDataManager` and `BattleManager.Shared.OutgameUIMain`. So the old globals are the thing to drop here too.

For gold and gem there is no per-id record worth loading. I'll hard-code `E_Rarity.Normal` and take the textures from `Config.TexName_Gold` and `Config.TexName_Gem`. For the club I'll use `LocalDataManager.GetWeaponInfo(_id)`. Its rarity is not typed as `E_Rarity`, so it needs a cast, and the image comes from `IconPath`. The colour moves to `Config.GetRarityColor(rarity)`. I should check whether that value already starts with "#", because `ColorUtility.TryParseHtmlString` needs the prefix and I'm no longer adding one. I could keep some adapter over the old DB instead, but that would leave the card as the only thing still tied to those namespaces. It's simpler to read straight from the same sources the other pages use. That also lets me trim the old using directives, including the static `Constant` import, and add `ValdaRix.Battle` for the battle manager.

`BTN_ItemCard.interactable` is currently set to false in `SetInfo`, so the cards can't be clicked even though the button handler exists. I'll set it to true, which makes the handler's switch on `ItemType` reachable through `BattleManager.Shared.OutgameUIMain`.

There are some edge cases. `GetWeaponInfo` may return null for an unknown id, so I need to see how it behaves before I dereference `Rarity` and `IconPath`. The cast to `E_Rarity` assumes the local values line up with the enum. The new weapon-contents page calls `SetInfo` with `E_ItemType.Weapon`, and that type doesn't go through the BrawlClub branch here, so I should confirm it lands in a branch that renders something. `UserData.Currency.Gold` and `Gem` are probably `BigInteger`, given how `UpdateCostAvailable` is used elsewhere. The existing `(int)` casts will then overflow on very large balances, which is worth noting.

To verify: a gold card and a gem card should show the configured texture, the normal-rarity frame colour and the given amount. A club card should show the local icon, the rarity colour and its weapon parts. An empty gold card should show the live `UserData` balance. Clicking any populated card should reach the handler without a null outgame UI reference.